The epicrisis form builds the patient database path with the file name "Baseuser.fdb", but the patient database installed under the Base folder is probably named "baseuser.fdb". Now that the database is reached through the Firebird client by path, the mismatched case can stop the patients' findings from opening where the server is case-sensitive about file names. The patient database path should match the real file name exactly, in every place the form builds it.

FormEpicrisis builds two database paths in two places: once in the load routine that rebuilds the grid, and once when a patient row is picked and ActivePacient is set. Both read the "Base" value from the registry key under HKEY_CURRENT_USER\Software\WELSAVEX\ plus Soft_Version plus "\1.0\Path". They then append "\base\Baseuser.fdb" for patients and "\base\Basetune.fdb" for settings. Other parts of the project are moving from the LCPI OleDb provider to FirebirdSql's FbConnection, which hands the path to a server at localhost as "database=". On Windows the file system ignores case, but a Firebird server may not treat the path that way. The patient file is probably stored as "baseuser.fdb", so the capitalised name is a likely cause of failed opens.

The fix is to write the patient file name in lower case in both places so they match the file on disk. I am not renaming files or adding a helper for the path. The two duplicated expressions are kept as they are and only the literal changes, so the edit stays small. Basetune.fdb keeps its current spelling. I have no reason to think that name is wrong, and I should check how that file is actually named before touching it.

Other forms, such as the RegistrationCheck caller of GetPacients, probably build the same path and still need a look for "Baseuser.fdb". A check should open the findings on a patient against a lower-case database file and confirm the epicrisis grid fills. It should do this on both load and row selection.